The text generation model descriptor hard-codes its fallback context window and fallback output cap as literal numbers. These defaults should come from the same shared conservative defaults the external model capability catalog uses, so all parts of the system agree.

When neither caller value nor the declared ContextWindowTokens is positive, the descriptor falls back to a literal 4096 context. When there is no usable output limit, it caps output at Math.Min(512, context) and sets outputUsedDefault. These numbers are the descriptor's own copy of defaults that ExternalModelCapabilityCatalog probably also holds. If someone tunes the catalog, the descriptor drifts away from it silently. I'll point both fallbacks at ExternalModelCapabilityCatalog.ConservativeContextWindowTokens and ConservativeMaxOutputTokens. I still need to confirm that those members exist and whether they really equal 4096 and 512. If they don't, this is a change in behavior and not just a refactor.

The priority order and the Math.Min clamp stay the same, so a context of 256 still yields 256 output tokens. The comments that mention 4096 and 512 should be reworded so they don't go stale. Tests should check that the fallback context and the fallback output cap equal the catalog values. They should also check that a small context still clamps the output and that outputUsedDefault stays true.